Several things go wrong when working with groups and the Start stock's feature finder. A group placed after a touch probe step generates the wrong operation for its ticked switch. A ticked operation that is dragged to a new place loses its tick, and the group then generates the wrong step. After any step is deleted, the Start step's DXF feature finder no longer adds drillings. When it does add them, the new drilling is not reliably named by its hole diameter. Group ticks should follow the operations they name, and the feature finder should keep working and name its drillings.

Group switch addresses are GOPID plus a 1-based rank, and the rank loop in BuildOpIds skips Start, Group, End and FiveD but counts TouchProbe. The drag handler's own comment says touch-probe buttons are not group members, so the two disagree. With a touch probe first in the list, the face takes rank 2 instead of 1, and a tick on GOP2 lands on the face instead of the pocket. I will add TouchProbeOperation to the skip condition and to the summary comment, so the ranking matches who is really a member.

In UpdateByDrag both BuildOpIds calls run before the list is reordered. The "new" position is therefore read from the old order, and the tick is re-addressed to the slot the op already had, not the one it moves to. I could try to work out the new rank by hand, but that would repeat the skip rules a second time. I would rather apply the move for the second call only. I note the op's list index, remove it and insert it at index, compute newIndex, then remove it again and put it back at listIndex. That way the real reorder later runs on an unchanged list. This relies on index being the target list position, as MovetItem probably passes it. BuildOpIds strips prefixes in the caller's list, not in OperationsList, so the temporary move should not leave anything behind. I still need to confirm that no handlers fire on Remove and Insert.

In the delete loop, the branch for StartOperation unsubscribes StartOp_FeatureFinderValue for any Start item it meets, whichever button is being deleted. So deleting any step silently turns off the feature finder. I will guard it with iBnt == item, as the other branches around it probably are. In StartOp_FeatureFinderValue the new drilling is looked up with GetThisBtn by diameter name. That can return an older op that already has that name, and probably finds nothing when the new op is not named yet. AddNewItem leaves the new op selected, so I will take OperationsList[SelectTedBtnIndex] and set its CustomName to the diameter. The name check that follows then always holds for the op just added.

Tests should pin down three things. A list of touch probe, face, pocket and group with GOP2 ticked should generate the pocket again at the group. A ticked face moved behind the pocket with MovetItem(1, 2) should still be generated by the group. Calling the feature finder handler with a 6 mm hole should leave a drilling whose CustomName is "6".